When a MercadoLibre sale is copied into an ERP document for a customer that does not itemize VAT, each line's price becomes the line total instead of a unit price. This gives wrong prices whenever the quantity is not one. Non-itemizing lines should carry the unit price with the line's VAT included.

Right now the detail projection sets Preuni to d.Preuni when discriminaPorDefecto holds, meaning libiva is 3 or DiscriminaAsync reports that the customer itemizes tax. Otherwise it sets Preuni to d.Total. Total is a line amount, not a per-unit price. Any downstream step that multiplies Preuni by Cantid will then multiply by the quantity twice. Dividing Total by Cantid would rebuild a unit price, but that risks a zero quantity and depends on what Total actually holds. It is simpler and more direct to take the net unit price and add the line's own VAT rate: Preuni × (1 + Iva/100).

Preuni and Iva are nullable, so I treat a missing value as 0. That also makes the itemizing branch fall back to 0 instead of null. I round to 4 decimals away from zero to limit drift. I also need to update the comment above discriminaPorDefecto so it describes the new behavior. A test should check a line with Cantid above 1 and a nonzero Iva in both branches, and a line where Iva is null.